Through the .NET client, an integrator should be able to create a backend application with its own default document metadata (for example a department tag) and get back a working key in one step. They should also be able to read that metadata back. Anything the new application then does with its key, such as allocating a document key, should carry those defaults automatically. That way each backend's documents are tagged without every call passing the metadata again. This needs an end-to-end test in which the new application's key really calls the site.

Today the test class builds a client only one way. `clientAsync<T>()` creates a fresh `Application` with Admin access to the test subscription and hashes a random sub-key with `IApiKeyHasher`. It stores an `ApplicationKey` and encodes a `StructuredApiKey` from it. It then wires a `ServiceCollection` through `AddTelreTo()`, with the primary HTTP handler pointed at the in-process test server. Key creation and client construction are fused, so a test cannot get a client that speaks as some other application. That is exactly what I need: the scenario calls the site with the key the client just created for a new "Backend" application.

I'm splitting the helper in two. `newAdminKeyAsync()` keeps the seeding of the admin application and returns the encoded key string. `clientAsync<T>(string? apiKey = null)` falls back to that admin key when none is given and otherwise uses the caller's key. The configuration, handler and provider setup stays identical for both paths. The alternative would be to copy the configuration and handler block into the new test with a different `TelreTo:ApiKey`. That would leave two copies of the test-server wiring to keep in step, so a parameter on the existing helper is the smaller change. Existing callers of `clientAsync()` and `clientAsync<ITelreToService>()` pass nothing and keep getting an admin client.

On the site side the metadata has to be reachable over HTTP. The new controller under `api/applications/{id}/default-document-metadata` reads it behind `ReadSubscriptionApplications` and replaces it behind `UpdateApplications`. The role authorization service also derives the engine's own permission names, such as `ViewApplications` from `ReadSubscriptionApplications`, because the engine's routes check those names. The event enum gains aliases with codes for the engine's application, key, subscription, user and invite events. I still need to confirm that the client methods and the business update are in place in the files I'm not editing here.

There are a few edge cases. The created application only has `Roles.CredentialRequester`, so its key must be allowed to allocate a document key and nothing more is assumed. I do the reads through the admin client instead. The metadata is a multi-valued `NameValueCollection`, and the server returns `Dictionary<string, List<string>>`, so indexing `metadata["dept"]` on the client has to come back as the single string "sales". The key returned from creation has to be the encoded form the client accepts as `ApiKey` unchanged.

The test should pin down the whole chain. The admin client creates the application and key with `dept=sales`. Reading the default metadata back gives "sales". A second client built from the returned key allocates a document key. When the admin client looks up that key by `FormattedKey`, its `ProvisionalMetadata["dept"]` is also "sales". That last check proves the new key really authenticates as the new application and that its defaults are merged into what it creates.